The test suite's doc comments and inline comments are full of references to issue numbers such as "Issue 74.1", "(issue 36.6)" and "issue 27". These numbers mean nothing to anyone reading the tests now. They point at a tracker that the code does not carry, and they clutter sentences that are otherwise written to describe behaviour. The comments should say only what each test proves. Scenario labels like E1, E8, F1, B2 and Q2 are kept, since the tests are organised around them. One test also seeds data with a name taken from an issue number, and that name should describe the test's scenario instead.

Across the item-window tests, most summary comments open with "Issue NN.N:" or carry a parenthetical like "E8 (issue 44.4):". A few have an issue line inside a multi-line summary. The serial test's summary has two issue prefixes, one per sentence. The rest of each sentence already states the behaviour: a set member picked in the new row is added as the grid is left, an alias refused as the grid is left is corrected in its editor, and so on. The issue tag adds nothing a reader can follow.

I strip only the issue reference and keep the sentence. Where the reference was the leading "Issue NN:", the next word starts the sentence, so I capitalise it: "A set member…", "Text and Enter…", "Lines typed…". Where a scenario label such as E1, E2, E3, E7 or E8 precedes a parenthetical issue, I keep the label and drop only the parenthetical, leaving "E1: …". Those labels group tests by scenario and are still meaningful. In the two-issue serial summary I keep both sentences and drop both prefixes, capitalising "Once sold". That reads slightly terse but keeps both claims the test asserts.

One spot is code, not a comment. The window-closing test creates a member through JobScreens.SaveMember("I89" + Stamp(), "Issue 89"). Both the code prefix and the display name are derived from the issue number. I rename them to "WCL" and "Window closed", which describe the scenario, an item or member window closed as soon as its record shows. The stamp keeps codes unique, and I use no other lookup by that prefix in this test, so the rename should be harmless. It is worth a quick search, though, to confirm nothing else queries members by "I89".

I could leave the barcode prefixes other tests use, like "E8" + stamp or "I68K"/"I71I" + stamp, which probably also come from issue numbers. Those are data keys used in queries within the same test, and changing them risks breaking a WHERE clause for no reader benefit. The comment is what people read, so I leave those strings alone. The same pass applies to the sibling test files, the supplier price and coupon tests, the POS bill tests, the name-replacing grid tests and the report group tests. Each of them has summaries, and some have inline "// issue NN:" comments, to treat the same way, dropping the reference and keeping labels like F1, B2, C5 and Q2.

I watch the edge cases in the wording. A summary like "with its margin (issue 57.6), and deleted is stored hidden (issue 61.1)" must still parse once both parentheticals go. An inline comment like "a walk-in bill can still be given a member (issue 27)" just loses its tail. "Issue 8 and B2:" becomes "B2:". For multi-line summaries I touch only the lines carrying an issue reference so the continuation lines still follow.

None of this changes behaviour apart from the member code and name, so no new test is needed. The existing suite should still compile and pass. The one runtime difference is the window-closing test, which must still create its member and find it through the menus "100035" and "100197" with no messages reported. A run of that test would confirm the rename.